Across several MonoBehaviour scripts, local variable names are misleading or meaningless, and that makes the code harder to read and review. Examples include `tmpEffect` in the special-attack effect spawning, `keepKeys` for keys that are actually being dropped, `ched`, `actorVCounterID`, a loop variable `count` that holds dictionary entries, and a local named `gameObject` that hides the component's own property. I want these renamed to say what they hold. Behaviour must stay exactly the same: this is a readability cleanup only.

In SpecialAttackPool, effect spawning reads the `Effect` component off `effectPrefabs[index]` into a local called `tmpEffect`, once in each branch of the `OwnerCharacter.InverseDirection` check. Neither branch holds it for a short time in any way worth noting. It is just the prefab's `Effect`, and its `fixPositionX/Y/Z` flags decide whether each spawn coordinate comes from the prefab's own position or is offset from the pool's `transform.position`. The "tmp" prefix adds nothing, so I'll call it `effect`. That name doesn't clash with anything in the method, and it matches the component type.

The same kind of fix applies in the other scripts. In DramaDirector, `keepKeys` collects keys whose FSM is null, so those keys are the ones being removed, and the name says the opposite. `ched` is a `PhysicsEventDispatcher`, `actorVCounterID` is simply the `actorID` attribute, and `heroCharacter` can also hold portal or summon characters, so a more general name fits. In DropItemsManager, a local `gameObject` hides the inherited property, which is a real trap when reading the method. The loop variable `count` is really a key/value item.

Since this is only renaming, I keep every expression as it is, including the odd asymmetry in the inverse branch, where X is subtracted and Y and Z are added. I also keep the null checks on `effect` ahead of each flag read. I have to rename every use in each scope, or the build will break or, worse, quietly bind to the inherited `gameObject`. A compile check is the main safeguard. A spawn test for both facing directions, with the fix flags on and off, should confirm that positions and the mirrored X scale come out unchanged.